The employment statistics tests cover only the domain calculation of day and month states from contracts and working conditions. Two things users rely on have no tests. The first is the day totals that the statistics controller (`CntrlKPStatystyki`) produces when no criterion is chosen. The second is the day-state export to an Excel workbook. A regression in either would reach users unnoticed. I want tests that pin both down on the test's own June 1990 rows. They should check that totals without a contract-type criterion count only employment contracts. They should also check that the exported workbook, read back from disk, carries the correct per-contract-type counts and grand total.

The test class already builds its own data for persons 900951–900953 in June 1990 and removes it at the end. Its tests call the domain procedures, such as `KPGenStanZatrData`, and inspect the resulting data sets, for example the rows of `KPStZatrS` and their `DniEtatoPrac`. Nothing goes through `CntrlKPStatystyki`, which is what the screens and printouts use. Its summing and presentation paths are therefore untested, even though they sit on top of the same generated state.

On the chosen day there are two people: 900952 on an employment contract and 900953 on a civil-law contract. Both are women working half time. That makes a good split to pin down. `SumujStatystykiDzienne` with `KryteriumPusteKod` for both criteria and no extra filter should produce one sum that excludes the civil-law person. So I expect `IloscOKNZ` to be 1 and `IloscEKNZ` to be 0.5. The result is a nested dictionary. Flattening it with `SelectMany` and taking `Single` also asserts that empty criteria really give exactly one group.

There is a catch I need to handle explicitly. The summing opens a transaction and only ends the connection. In SQL Server that rolls the work back, but `DostepBd` still believes the transaction is open. If I leave it, the test's cleanup and later tests would run against a stale transaction. Both new tests therefore call `baza.ZamknijTransakcje(false)` right after the controller call. A comment explains why, so nobody removes the call as redundant.

For the export I want to assert on the file, not on some intermediate object. The user sees the file, and reading it back also checks the writer itself. I build a `DanePrezentacji` with a header, the "stan na" description and value, and "Typ umowy" as the primary criterion name. I then pass a `PrezentacjaExcel` pointing at a fixed temp file to `PokazStatystykiDzienne`, grouping by `Kryterium2Kod`. Grouped by contract type, the civil-law person does appear. Each contract type should show one woman part-timer, and the total should be 2.

Reading the workbook with EPPlus needs to be robust against layout details I don't want to hard-code:
- I find the sheet whose A1 cell holds "Typ umowy".
- I find the column by its header "Niepełnozatrudnieni - kobiety" within the first ten columns.
- I take every row from 2 to the sheet's last row.

The expected sequence of 1, 1, 2 fixes both the row count and the values. Whether the total row comes last matters to users, so asserting the whole array is intended. `DSPrzedzialWieku` is passed empty, and the -1 argument is passed as-is; its exact meaning is unclear to me and still needs a look. The test deletes the file afterwards. The fixed name tied to 900951 keeps it from colliding with other tests.

Beyond the tests themselves, the file needs `System.Linq`, `Infra.KP.Statystyki` for the controller, and `Infra.KP.Statystyki.KlasyUlotne`, where `StatystykiSuma` and `DanePrezentacji` probably live. The Excel presentation class is referenced by full name. I also extend the header comment to mention the controller's day sums and the Excel export read from file. The test project must reference EPPlus (`OfficeOpenXml`). Other new tests use it, but I still need to confirm the reference is in place for this project.